The shared test layout has only one level of composite under an axis. It does not check a register reached through composites nested inside other composites, such as Axis1.Motion.Limits.Upper.Max. We want that path to compile, and to resolve to the right dictionary sub-item, both from the file beside the assembly and from the embedded dictionary. It matters because nested layouts are realistic, and nothing would catch a regression in them today.

Today the Layout string has two axes with one composite, Motion, plus a static register, a register array and a bit-field register. Motion has only a Position register at offset 4. So nothing tests composites that nest below Motion, or how their offsets and shadow offsets add up. I want to extend Motion with a Limits composite at Offset 0x20, ShadowOffset 0x20. Limits holds a Range composite, Upper, at 0x10/0x10, and Range holds a get-only int Max at offset 8. This reuses the existing fixture instead of adding a second layout, so every test that shares Layout covers the nesting. The doc comment needs updating to match.

The dependent tests have to change with it. The Cycle program reads Drive.Axis1.Motion.Limits.Upper.Max into Speed. The dictionary gains sub-item #x06 named Limits_Upper_Max, because nested member names are joined outermost first. The expected traces need the new get at 200106 and at 52 in the embedded case. Tests should pin both the joined name and the lookup. The embedded test should also add decoy EsiDict_6, EsiDict_8 and EsiDict_70 resources, so that only EsiDict_7 is picked.